This form no longer compiles against the libraries the project now references. It imports static helper classes that are no longer available, and its PDF merge calls a copy method that the referenced iTextSharp build probably lacks. The merged PDF must still contain every page of every source file, in order.

The project is moving from the CentralDranolixCS namespaces to CentralCompumateCS, and the static imports of LIBComum, LIBQtdVendaPDV and PedidoSmart.NET_Framework.GlobalFunctions no longer resolve. I drop those imports. That only works if nothing in the file still depends on them, so I still need to check each call that used to resolve through them. Helpers such as ValNull should probably come from the new CentralCompumateCS.Funcoes or from PedidoLojas.Net.Funcoes, which the file already imports statically.

The merge loop opens each arquivo in a PdfReader and calls pdf.AddDocument(reader). That method is probably missing from the iTextSharp version in use. The page-by-page form works there instead: for each page from 1 through reader.NumberOfPages, call pdf.AddPage(pdf.GetImportedPage(reader, i)). Pages are 1-based, so the bound is inclusive, and a file with no pages adds nothing. I keep the using block around the reader and assume each imported page is written when it is added, before the reader is disposed; this needs a check. A test should merge two PDFs with several pages each and confirm that the output has the summed page count and keeps the page order.